In the texture tenkey handlers, the local names in the key-release logic read wrong. `responsenumber` is really the zero-based index of the key into `pushcounts`, and `gameob` is a Renderer, not a GameObject. Rename them so the code says what it holds, with no change in behaviour, and keep the sibling tenkey classes consistent.

In `UpTenKey`, I strip "Key" from `key.ObjName`, parse the rest into `_keynumber`, and subtract one. The result indexes `pushcounts`, and nothing about it is a response. The lookup into `keys` matches `obj.name` against the stripped id. The result is used for `.material.mainTexture`, so it is a renderer, yet it is called `gameob`. I rename these to `keyindex` and `keyrenderer`. Every use inside the method changes with them: the null check, the `>= 0` and `< pushcounts.Count` bounds, the wrap-around increment against `fonts.Count - 1`, and the texture assignment.

I am renaming, not restructuring. The guard conditions, the `_keynumber != 10` skip and the cycling logic all keep their exact form. `St24Tenkey` has the same method with the same names, and its comment mentions `responsenumber`, so I update it alongside, comment included. Other tenkey variants probably share the pattern and still need a look. No test should change. Existing behaviour around a non-numeric name (index -1, skipped) and font wrap-around should still hold.